Calling RSD on an empty collection of result attributes currently throws InvalidOperationException instead of producing a value. Callers that compute RSD over groups that may have no entries crash. An empty input should return 0, the same way other aggregates handle nothing to measure.

Right now RSD builds dvalues through GetValuesWithZeroes and divides iraList.StandardDeviation(attr) by dvalues.Average(). The comment above the return even says that an empty list makes Average throw InvalidOperationException. So an empty iraList never reaches a numeric result. A mean of zero from a non-empty list gives infinity or NaN, and I'm leaving that as it is. I want an early guard on iraList.Any() that returns 0 before anything else runs. That also skips StandardDeviation, whose behaviour on an empty input I haven't checked.

The alternative would be to catch the exception around Average, but an explicit emptiness check is clearer and cheaper. If iraList is a lazy sequence, Any enumerates it one extra time. That is probably acceptable, because the method already enumerates it twice. The comment needs to say that an empty list returns 0. A test should pin down that an empty enumerable gives exactly 0 and that a non-empty list still gives the same value as before.